The expedition reward dialog can leave the player stuck. If a reward arrives for an expedition the client no longer knows about, the dialog throws instead of closing. If the level-up effect object is missing, the reward sequence stops early and never finishes. If no expedition has a completion time when the claim button is pressed, the button stays disabled. A leftover level-up count can also carry into a later entry. Every reward should finish cleanly and leave the dialog usable, even when data or effects are missing.

Several paths in this dialog halt the reward flow instead of finishing it. The completion handler fetches m_ExpeditionData from ExpeditionManager using ack.expedition_unique. It then reads m_ExpeditionData.act_gid[0] and baseExpediton.mon_Kind right away, and the existing comment admits the later null check comes too late. My fix is to check for null straight after the lookup. In that case I delete the expedition by its unique id through DeleateExpedition (the odd spelling is the existing method name), call RewardLayerSetting and RewardEnd, and return. The stale entry gets cleared and the dialog closes through its normal exit. Simply returning would leave the dialog half set up with nothing to end it.

The level-up effect handling has three places that do "if (go == null) return;". In the branch that hides the effect and then calls RewardEnd, that return skips RewardEnd, so a missing effect object stops the whole reward sequence. In the show branch, it skips whatever follows the effect setup in that method. The fix is not to bail out of the method. I guard only the SetActive and Animation.Play calls and let the rest run. A missing visual should cost only the visual. I change the third spot the same way to keep them consistent, even though nothing follows it there.

The claim button loop asks for the first expedition whose complete_time is not 0. The comment says Request_CompleteTime re-enables the button for each one it skips. But if no entry has a nonzero complete_time, Request_CompleteTime is never called, and bButtonChecke stays false. I track whether a request was actually sent and set bButtonChecke back to true if none was. The case where every candidate is skipped is probably covered already by the re-enable inside Request_CompleteTime. It is still worth checking that setting the flag a second time does no harm.

Where the exp list gets a final entry with speed 0 before breaking, I reset m_AddLevel to 0. A leftover count from one entry should probably not feed into the next. I still need to confirm how m_AddLevel is read later. Tests should cover these cases. A completion ack for an unknown expedition removes it and closes the dialog without throwing. A null effect object still reaches RewardEnd. Pressing the button when no expedition has a completion time leaves it clickable. Two rewards processed in a row do not share a level-up count.